On the page for changing a company's registration, clicking OK crashes with an unhandled exception if the agent-company dropdown has no valid selection or the session has expired. The page should instead send the user back to login, or ask them to choose an agent company.

Right now btn_ok_Click runs Convert.ToInt32 on ddl_compinfo.SelectedValue straight away. An empty or non-numeric value, such as a placeholder item or an empty list, throws a FormatException and the user sees an error page. The handler also never checks whether Session["username"] is still set. So an expired session carries on into the BLL.ES_Company_Reginfo work, or fails somewhere in it. I want the session check to come first. When the session is gone, a script sets parent.location.href to the login page, so the whole frame set is redirected and not just the inner frame.

For the company id I'm switching to int.TryParse. On failure I write an alert asking the user to choose an agent company name and return. That is better than wrapping the handler in try/catch, because it keeps the real exceptions visible. txt_compid.Text still goes through Convert.ToInt32, so an empty or non-numeric softid will still throw. That probably needs a look later. Tests should cover an empty dropdown value, a null session, and a valid selection that still reaches the BLL.